A file list in the package JSON records only its file type and its elements. It has no way to mark which language is the default, so that choice is lost on every save and load. The default language needs to round-trip through serialization, and older files without it must still load.

The converter for FileList currently reads "fileType" and "list" out of the JObject and builds a FileList from just those two. On write it emits "fileType", then the "list" array. Nothing carries a default language, so even once FileList gains a Default property of type Language, the converter would silently drop it. I plan to set Default through an object initializer after construction instead of adding a constructor parameter. That keeps the existing FileList(t, elements) call and other callers working, though the property and its setter still have to be added on FileList.

On read, older documents have no "default" key, so I use a null-conditional ToObject and fall back to default(Language). On write I emit "default" between "fileType" and "list". A test should round-trip a non-default Language value. It should also load JSON that has no "default" key and get default(Language) back.

One thing needs a check. If Language is an enum, WriteValue will probably write its numeric value. Reading that back with ToObject handles numbers, and it would handle names too if a string enum converter is registered on the serializer. I'll confirm that the reader and writer stay consistent.